A field path cannot be built before a field is picked. Constructing one with no field, for example as the current choice of a pop-up that starts empty, throws right away. It should be allowed, and its id and name text should still come out without errors.

Right now the FieldPath constructor throws ArgumentNullException whenever field is null. The id and name properties also reach into targetField.Id and targetField.Name whenever special is null. So an empty selection, such as a pop-up that has no choice yet, has no way to hold a FieldPath. The caller would need a separate "nothing chosen" state just to avoid this. I'd rather let the path carry a null targetField and document on the field parameter that null means nothing is chosen yet. I could keep the throw and make callers special-case null, but that pushes the same check into every pop-up.

Once null is allowed, the text builders must not dereference it. When targetField is null and special is null, they should add an empty string after the relation prefix. Other users of targetField, such as resolving values or equality, probably also assume a non-null target, and they still need a look. A test should build a FieldPath with null, check that no exception is thrown, and check that the id and name strings end in an empty last segment.